The device configuration wizard decides which pages to show by checking the selected product's feature flags and power sources. Those flags and power sources are being regrouped into names that describe what a device can actually do, so that the lift-station flow products (including a SCADA-based virtual device, a hybrid model and a variable-speed model) can declare their capabilities accurately. The wizard still asks about the old groupings. Each product should get the pages that match its declared capabilities, for example no external battery or network pages for a device that has neither.

Right now the wizard builds its page list from a chain of `SupportFeatures` checks on the selected product. `VolumetricFlowWithFlume` gates the lift station main page, WattNode setup and the combination flows page. `Electricity` is the fallback branch for the electricity page. `DigitalIO`, or an enabled IO command group, gates hardware IO. `FlowTable` gates pump curve selection, and `PumpVolumetric` gates the well pages and the advanced technician options. `Alarms` and `Communication` gate their pages, and `PowerSources.External` gates external battery setup. The product classes now declare `LiftStationFlow`, `CurrentOrVoltageInputs`, `ConfigurableIO`, `PumpCurves`, `VolumetricFlow`, `ConfigurableAlarms`, `Ethernet` and `PowerSources.ExternalBattery`. Unless the wizard asks the same questions, it can't match what the products declare, and it probably won't compile once the old members are gone.

I'm mapping each old check one-to-one onto its new counterpart and leaving the page order and branching exactly as it is. I could keep the old names as aliases of the new values, but then two names would exist for one capability and the mismatch would come back. I'd rather rename everywhere. The lift-station check still appears three times, once in the if/else-if with the electricity branch, once for combination flows and once OR'd with volumetric flow for the well pages. All three have to move together.

Walking the new products through the wizard: the SCADA device declares both `LiftStationFlow` and `CurrentOrVoltageInputs`. The if/else-if gives it the lift station pages and no electricity page, which is the existing precedence, not something I'm changing. Its `ConfigurableIO` brings in hardware IO. `PumpCurves` and `VolumetricFlow` bring in pump curve selection, the well pages and the technician options. Its supported power sources are `None`, so there is no external battery page. It doesn't declare `Ethernet`, so there are no communication or IP pages. The hybrid adds `VolumetricFlow` and the VS adds `PumpCurves` on top of whatever the base class declares. I still need to check the base `SupportedFeatures` to confirm their full page sets.

Every other reference to the retired flag and power-source names across the solution needs updating too. One product's default power source already moves from `DCOrPulsed` to `ExternalBattery`, so I should check that `ExternalBattery` carries the meaning `External` had here. Tests should build the wizard for each product and pin the exact page sequence. They need to cover the SCADA device getting no battery, communication or electricity pages, the hybrid getting the well and technician pages, and the VS getting pump curve selection.